Changing the contractor of a pending reservation line, including choosing "no contractor", does not really move the line. The line's own row in pozycje keeps its old contractor, so the reservation stays with the old contractor. The change should take effect on that row, so that "no contractor" actually clears it. When prices are recalculated, they should use that row's article, warehouse and quantity.

Right now ZmienKontrahentaOczek reads art_id, nr_magazynu and ilosc straight from oczekujace and writes kontr_id and uzyt_id back into oczekujace by oczek_id. The line's data, though, sits in its row of pozycje, and oczekujace only lists which of those rows are pending, with oczek_id matching poz_id. So the contractor change probably never reaches the row that defines the reservation. I will read the line through a join of oczekujace to pozycje on p.poz_id = o.oczek_id and update pozycje by poz_id. I could update pozycje alone and skip the join. Keeping it means a poz_id that is not listed as pending still returns -1 and is left alone. The warehouse column in pozycje is nr_magazynu_poz. I alias it to nr_magazynu so the later Convert of linia.Rows[0]["nr_magazynu"] for CLArtykul.ZwrocArtykul works unchanged. The przeliczCeny branch stays as it is.

The "no contractor" choice comes in as a kontrId of 0. A test should open the pending-reservations view, select the imported line, pick btBezKontrahenta in FmWyborKontr and run cmiZmienKontrahenta. It should then assert that the joined pozycje row has kontr_id 0. Other code that reads or writes contractor data on oczekujace probably needs a look for the same mismatch.